The channel profiles for current output, ACM, EM, TS, TM, pressure and current clamp, plus the custom pressure-unit file, are built from paths with hard-coded backslash separators. On a platform that treats backslash as an ordinary character, these files are not found or are saved under the wrong names. All of them should resolve correctly on every target.

In this file, LoadProfile and SaveProfile each build the path with string.Format, joining Profiles_Config, "ChannelSettings", "CurrentOutput" and the serial number with "\\". On a runtime where the directory separator is "/", this probably yields one file name containing backslashes instead of a nested path. Load would then fall back to the defaults it assigns before its try block, and Save, which creates the file when it doesn't exist, would write it to the wrong place. The fix is to use "/" in both format strings. Windows-style APIs also accept forward slashes, so one string serves every platform.

Path.Combine is the more idiomatic choice, but the same string.Format pattern repeats across many settings classes and in the CustomUnit.config load at startup. Swapping the separator keeps every edit small and identical, and the same change has to be made in each of those places. Load and Save must produce the same string so that a saved profile reloads. A test should save a profile for a serial number, reload it, check that the values survive, and confirm the file ends up under ChannelSettings/CurrentOutput.